Several test classes each carry their own private copy of the same start-up routine. It builds a GameHost, optionally pointed at a save folder, and waits five seconds so the garage is open before the test begins. MenuTests calls it Garage and GarageShopTests calls it Start. The copies can drift apart, and a new test class has to copy the routine again. I want one shared way to get a game that is sitting at the garage, optionally reusing an earlier save folder, with every existing test behaving exactly as it does now.

Right now MenuTests has a private static helper, Garage(string saveFolder = null), that builds a GameHost with the given save folder, calls Wait(5) and returns it. GarageShopTests has the same helper under the name Start. Every test opens its game through one of these helpers inside a using block. The tests that check persistence call it a second time, passing the SaveFolder recorded from the first game. That second game is how they confirm that settings, purchases or paints survived a restart without a quit.

What I need is to remove the duplication and give the routine a name that says what state it produces. The five-second wait is not arbitrary; it is how long these tests assume it takes to go from Main to an open garage. That assumption lives in two places with two different names. If the start-up timing ever changes, someone has to find and edit both copies, and probably any others in classes I haven't checked yet.

One option is a shared base class for the test classes. I prefer a static factory on GameHost itself, called AtTheGarage(string saveFolder = null). The xunit test classes don't inherit from anything today, so a base class would bring in a hierarchy just to hold one method. GameHost already owns construction, SaveFolder and Wait, so "a host that has reached the garage" sits naturally beside its constructor. I'll add a summary comment saying it starts the game on Main and runs until the garage is open. That way the five seconds has a stated meaning, and callers read GameHost.AtTheGarage() or GameHost.AtTheGarage(saves).

The body stays exactly as it is: new GameHost(saveFolder: saveFolder), then game.Wait(5), then return. The default of null for the save folder is kept too, so a plain call still gets whatever fresh folder the constructor picks. A call with a path still reopens the earlier save. The factory returns the host before any test code runs, and the callers' using blocks still dispose it as before. Tests that need a different wait, such as the first-play test that waits a further 3 after tapping NextButton, keep calling Wait themselves on top of the factory's five seconds.

Beyond GameHost, the work is mechanical. I delete Garage from MenuTests and replace each call, including the second-start calls that pass saves. I delete Start from GarageShopTests and do the same there, covering the currency, car, paint and vinyl tests. The other private helpers, Open in MenuTests and Tap in GarageShopTests, are a different concern and stay where they are. Other test classes probably have the same copied start-up method under yet another name, so I should search for the new GameHost followed by Wait(5) pattern and convert those as well.

No new test is needed, because behaviour doesn't change. The existing suite is the check. Each test must still find the garage open on entry, for example GarageShopTests reading "5000" from SoftCurrencyLabel and MenuTests finding "Nitro Buttons" after opening settings. The save-and-reopen tests must still pass, which shows the saveFolder argument reaches the constructor. If any test fails after the swap, the two removed copies were not actually identical, and I'd want to know that.